When a page in the Enrol area throws, the catch block that writes to UserError.txt can itself fail. If the session has expired or the user never logged in, Session["Eo_UserLog"] is null, and the logging line throws a NullReferenceException. The original error is then lost, and the user never reaches the error page. The writer is also left open if a write fails partway, which can keep the shared log file locked. Logging should always record the real exception, and the file should always be released, whatever the session state.

Each catch block in this code-behind maps UserError.txt, opens a StreamWriter in append mode with Unicode encoding, and writes two lines: the exception message and trace together with the session user, then a separator. It closes the writer with an explicit Close and redirects to the error page. The user part is built with Session["Eo_UserLog"].ToString(). Whenever that key is missing, the handler throws a new exception from inside the catch. That second exception replaces the one we were trying to record, and it skips both Close and the redirect. The same handler appears four times here, and it probably appears in every page that copied this block.

The smallest fix is Convert.ToString on the session value. It gives an empty string for null, so the log line still forms, just without a user name. I considered a helper method that every page calls. That would be neater, but it touches every page's structure. A like-for-like edit keeps each handler readable on its own and matches what I am doing in the sibling pages. For the writer, I am using a using declaration rather than wrapping the block in braces, so the body stays the same and disposal runs when the catch scope exits. I am leaving the explicit Close in place. Disposing an already closed StreamWriter does nothing, so the two do not conflict. A using declaration needs C# 8 or later, so the project's language version needs a look.

One edge case matters here. If the writer constructor itself throws, for example because the file is locked or access is denied, the handler still fails. The using declaration does not help with that; it only guarantees release once the writer exists. I am leaving that behaviour alone for now. The redirect after Close is unchanged, so a successful log still leads to the same error page.

The same pattern exists in the FinanceManage pages and in other Enrol pages that use the fully qualified System.IO.StreamWriter, so those get the identical treatment. A test should clear the session, force an exception in one of these methods, and check two things: that the log gains an entry with an empty user field, and that the request ends at PageError.aspx. A second check should confirm the file can be reopened right afterwards.